When the site context import dialog was minimized and then hidden for the import, the confirmation prompt shown during the import can appear without a usable owner, because the dialog comes back minimized. The prompt should show over a normal, visible dialog, and afterward the dialog should return to being hidden with its earlier window state.

Right now, when the dialog is not visible (the wasDialogClosed case), the prompt path calls ShowWithOriginalOwner so that MessageBox.ShowAsync has a visible owner. It then calls Hide once the user answers. Being shown is not the same as being on screen, though. If the user minimized the dialog before it was hidden, its WindowState is still minimized, so it comes back minimized. The message box then has an owner nobody can see and probably ends up hidden or hard to find.

My fix is to save WindowState before showing the dialog and force it to Normal just for the prompt. After the prompt, I hide the dialog and then put the saved state back. I restore the state after Hide, not before, so the window does not visibly flash back to minimized. Keeping the user's earlier state matters when the dialog is reopened later. The already-visible path stays as it is, since the state is only changed inside the wasDialogClosed branch. A test should cover a minimized, hidden dialog. It should check that the prompt's owner is in the Normal state while the prompt is open, and that the dialog ends hidden and minimized afterwards.